When two big images with the same file name are added under one account, the second copy lands on the first one's path in the local per-account image folder. Each added image should keep its own copy. When adding fails, the user should see why, not only the log.

Right now the copy path is LocalAppData plus RalveDor\Attach\imgs\, then the account ID, then Path.GetFileName(bigPicPath). So C:\pics\a.jpg and D:\other\a.jpg both map to the same target under account 42. The second add probably either overwrites the first file or throws, depending on how the copy is done further down, and I still need to check that. I'll put a Guid.NewGuid().ToString("N") prefix and an underscore before the original name. That keeps the original name readable and avoids a counter loop that probes the disk. Hashing the file content would merge identical images, which isn't what I want here. I'll also update the example in the comment to show the prefixed form.

Separately, the catch block only writes to _log and returns false, so the caller has nothing to show. I'll set ErrorMessage to the same text as the log line, including ex.Message. A test should add two files with the same name and confirm they end up at two distinct paths that both exist, and that a forced failure fills ErrorMessage.